The UI code still imports namespaces from the old EF SQLite data provider and the Syncfusion grid and licensing libraries. Those libraries are being dropped or replaced, so these leftover references keep the project tied to them. The project should build without them.

This file opens with using directives for BellaLin.Bridgemate.EfSqLiteDataProvider, Syncfusion.Grid, Syncfusion.Licensing and Syncfusion.Grid.Helper. Nothing in the file's body should need them now. Other files in the project are dropping other Syncfusion grid namespaces and the EfSqLiteDataProvider models namespace, so the package references are probably going away. Once they do, these directives stop compiling. Removing the directives alone is enough here. The other imports, such as Microsoft.EntityFrameworkCore, QRCoder and BM3Infrastructure.Enums, stay as they are.

I still need to check the rest of this file for any unqualified type that came from those namespaces. That would be a grid helper, a licensing call, or an EF SQLite model. If one exists, it has to move to a replacement type rather than just lose its import. No behaviour changes, so there is nothing new to test. The real check is that the solution builds with the Syncfusion and EfSqLite references removed.